The demo's data paths use hard-coded backslashes, so the skybox and explosion frame folders cannot be found when the demo runs under a test harness or on a filesystem that treats backslash as an ordinary character. Asset loading needs to work whatever the path separator.

Right now this loader builds the SKYBOX and EXPLOSION01 sequence folders by appending backslash-separated subpaths such as "SKYBOX\\01\\" to Entry.m_PathGFX. m_PathGFX and its siblings also use backslashes. On a host that only takes forward slashes, a backslash is part of a file name rather than a separator, so the folder lookup fails. The tests I want will start the demo from the test binary's directory and let Demo.Init load DATA and every scene, so they would fail at that point. Forward slashes work as separators on Windows as well, so I'll switch every literal to "/" and keep the trailing separator, because LoadTextureSequence expects a folder.

I'm choosing this over Path.Combine. It keeps the simple string concatenation the code already uses and leaves the trailing-separator convention intact. The Entry path roots need the same change. Other loaders that hard-code backslashes, such as models, sounds, text and credits, probably need a look too. A test should start the demo, run it to the end, and check that it quits with no loading exception.